The SDK wrapper classes override their base with methods named only by single letters: A, a, B, b and so on up to X, plus x, Y and y. From a call site like Session.H(...) or context.o(...) there is no way to tell which camera SDK function runs without opening the override. Every wrapper and its callers should use names that say what each call does, matching the underlying SDK operation. Property getters that differ only by output type should share one name. Behaviour must not change. This is a readability and maintenance fix.

Most overrides in this class are thin pass-throughs to the matching native entry point. A calls EdsInitializeSDK, F calls EdsOpenSession, x calls EdsDeleteDirectoryItem, and Y and y remap the image-quality enum types to their Eds29 variants before deferring to base.Y and base.y. The names carry no meaning. Several of the wrapper classes in the project follow the same lettered scheme, so readers of calling code have to keep a mental lookup table. That is the whole problem. The logic itself is fine, and I don't intend to touch any method body beyond the base calls in the two enum overrides.

For naming, I'll take the SDK function name and drop the Eds prefix: InitializeSdk, TerminateSdk, SetCameraAddedHandler, GetCameraList, OpenSession, Release, SendCommand, Download, GetVolumeInfo and so on. That is the most predictable choice, because anyone who knows the SDK documentation can find the wrapper at once. For Y and y I'll use GetEnumMap and GetEnumName, which say what they return. The base calls inside them have to move to base.GetEnumMap and base.GetEnumName too.

The property getters need more care. H, h, J, K, k, L, l and M all wrap property reads and differ only in the type of the out parameter: uint, EdsTime, EdsFocusInfo, EdsRational, EdsPoint, EdsRect, EdsSize and EdsHistogram. Collapsing them into overloads of one GetPropertyData mirrors how the SDK itself uses a single call with varying buffers. It also makes the callers read naturally. I and i can't join that family, because both have the signature (IntPtr, uint, int, out string). Overloads would collide, so I'll call them GetPropertyString and GetPropertyStringAlloc. Their bodies differ in how they obtain the string, and the names keep that distinction visible.

Overloading on out types brings a resolution edge case. C# picks the overload by the declared type of the variable passed with out, so any caller that passes a typed local resolves cleanly. A caller that uses out var, or passes something whose type only happens to fit one letter today, could become ambiguous or bind to a different overload. I need to check each former H..M call site for that. Sites that pass a uint rawValue, like the ones in the property reader, are fine.

This can't land in this file alone. The abstract or virtual declarations in the base class have to be renamed in the same step, with the same overload set, or these overrides won't compile. The sibling wrapper classes in App.Events.Items and App.Events.Core must follow the same scheme so that they keep overriding the base. Every caller needs updating too: Session.H becomes GetPropertyData, context.o becomes GetPropertyDesc, Session.Y becomes GetEnumMap, and the lettered PropertyContext.Z helper is worth renaming (LabelOf) in the same pass. After that I should search for reflection, nameof, or string-based lookups of the old names, because the compiler won't catch those.

Since behaviour is meant to be identical, a clean build across all wrappers is the first gate. Beyond that, a test subclass or mock of the base can confirm that each GetPropertyData overload is reached from a typed out variable, and that GetEnumMap and GetEnumName still substitute the Eds29 quality types for EdsImageQuality and EdsImageQuality1DsMkIII before calling the base.